In Monster120804NormalActionGroup, the _BossData property names Boss1208Data without a namespace, and that name probably no longer resolves to the SysaTec boss data type as the surrounding types are regrouped across namespaces. The project should build again, and reading the boss data should return the SysaTec type.

The _BossData getter reads a native pointer at the field's offset. A zero pointer maps to null. Any other pointer goes through Il2CppObjectPool.Get, which returns a wrapper for it. The type name appears twice: as the property's type and as the generic argument to Get. Both must name the same SysaTec type, or the pool would hand back a wrapper of the wrong class. ActionGroupParent is leaving the SysaTec namespace, and other references are being redirected, for example to global::View. So an unqualified Boss1208Data here is probably unresolved or ambiguous.

I could add a using SysaTec directive to the file. That would bring every SysaTec name into scope, though, and could cause the same kind of clashes the other files are avoiding with aliases and global:: prefixes. Writing SysaTec.Boss1208Data in both places keeps the fix narrow. The setter probably only converts the value to a pointer, but its parameter type still needs a look. A test should check that the file compiles, that a zero field reads as null, and that a non-zero field gives back a SysaTec.Boss1208Data.